The Android video view does not behave as its player interface promises. Play pauses the video and Pause starts it. Position, duration, buffered and volume return the wrong values. Setting the rate changes the volume. Mute and loop are swapped. IsReady reports the mute flag. SetVolume does nothing. The events are also mislabelled: errors report a pause, completion reports a stop, a finished seek reports a load, and there is no loaded notification when the video is prepared. Every member should do what its name says. The view should also build against the current shared base view, storage and event-log APIs.

Nearly every public member of this video view answers a different question than the one asked. GetPosition returns Video.Duration. GetDuration and GetBuffered return frameHeight and frameWidth. GetVolume returns Video.CurrentPosition. Play calls Video.Pause and Pause calls Video.Start. SetRate stores volumeLevel and calls ApplyVolume. The member named SetLoop holds the mute logic that sets silenced. The member named SetMuted holds the loop logic that is guarded on the prepared player. IsReady returns silenced, and SetVolume is a no-op with an "Unable to apply" comment. The bodies are plausible, but each one is attached to the wrong name, so any caller of the common player API gets nonsense.

The fix is mostly to put each body back under its proper name, not to write new logic. Play starts the video and Pause pauses it. GetPosition returns CurrentPosition, GetDuration returns Duration, and GetBuffered returns BufferPercentage. The mute body goes under SetMuted and the loop body under SetLoop, keeping its comment that nothing happens before preparation. SetRate gets the "Unable to apply" comment, since VideoView offers no rate control here. I considered moving the volume-setting body from SetRate into SetVolume unchanged, but it would ignore mute. Instead SetVolume stores volumeLevel and applies 0.0 while silenced, and GetVolume mirrors that by returning 0.0 when silenced and volumeLevel otherwise. IsReady becomes true only once preparedListener and its Player both exist, which is the same guard SetLoop uses.

The event handlers are mislabelled in the same way. OnPlayerError raises RaisePaused, OnPlayerCompletion raises RaiseStopped, and OnPlayerSeekCompleted raises RaiseLoaded, while OnPlayerPrepared never announces that the media is ready. Errors should raise RaiseStopped, completion RaiseFinished, and seek completion RaiseSeeked. OnPlayerPrepared should call RaiseLoaded before it calls Play, so listeners hear about the load before playback starts.

There is also API drift against the shared types. The constructor calls InitializeView, which becomes Initialize. The media path comes from a ContentFolder cast and FolderPath, which becomes a StorageBase cast and RootPath. The eventLog calls Add and Remove become Register and Unregister, with the tags lpn, gpn, npn and mpn unchanged so Dispose can still report leftovers. The browser view makes the same moves: Initialize, StorageBase.RootPath, and Register/Unregister on its EventLog. Any other view that still calls the old names will also need a look.

Some edge cases need care. VideoView's position and duration are probably in milliseconds and BufferPercentage is a 0–100 value, so the base class contract for units still needs checking to see whether callers expect seconds or fractions. SetLoop before preparation silently does nothing, so a loop requested early is lost. That already happens today and the comment documents it. A volume change while muted must be remembered and restored on unmute; this depends on the unmute branch of SetMuted using volumeLevel, which I should confirm. IsReady must not throw when preparedListener is null.

Tests should pin down several behaviours. Play leaves the video playing and Pause stops it. Position, duration and buffered track the underlying VideoView. IsReady is false before the prepared callback and true after it. SetVolume while muted reports and applies 0.0, and unmuting restores the stored level. SetRate has no effect on volume. On the event side, prepare raises loaded before playback starts, completion raises finished, error raises stopped, and seek completion raises seeked. After DetachEvents, every registered tag should also be unregistered.